Buying anything in the in-app shop currently does nothing: purchase and restore requests never reach the billing service, and no item is granted. Shop purchases and restores should go through billing, and gold or ad removal should be granted only once billing reports the product paid.

Right now `IAPManager.init()` and `Restored()` are empty, and `ShopManager.buyItem` has an empty body, so a tap in the shop goes nowhere. `GameManager` also never initialises `ShopManager` or `IAPManager` at startup. The fix is to register a result callback with `Billing.BillingService.Init` in `init()`, forward buys and restores to the service, and raise `onItemPurchase` only from that callback when `paid` is true. I could invoke `onItemPurchase` directly from `buy`, but that would grant goods before billing answers. Keeping the grant in one callback means a restore and a fresh buy follow the same path.

An unpaid result should only be logged. If a product id is missing from `shopConfig`, `GetShopItemByName` probably returns null, which needs a look. `buyItem` must call `buy`, and `GameManager` must init both managers. Tests should check that unpaid shop buys and restores leave gold at 0 and `banAds` false. They should also check that paid reports for `Pay_Gold_2` and `Pay_NoAds` grant gold, set `banAds`, and record event 170001 for each product.